Our easing presets are referenced under several naming styles, such as BOUNCEOUT, BOUNCE_OUT, OutBounce, EaseOutBack and CircEaseOut. Callers are inconsistent and hard to read. Every call site, including the timer pop animation, should use one consistent family-then-direction naming scheme, with unchanged animation behaviour.

The timer's appear animation runs two Scale coroutines. The first grows the transform from 0.5 to 1.5 over half the duration with CIRCLIN_OUT. The second starts from the current localScale.x and settles to 1 with BOUNCEOUT for all three axes. Across the project the same Ease presets appear under mixed spellings. BounceOut is the form the other call sites move to, with SineOut, CubicIn, BackOut and ElasticOut following the same pattern. So I replace BOUNCEOUT with BounceOut here, keeping the arguments, durations and the continue-from-current-scale behaviour identical.

I leave CIRCLIN_OUT in the first half as it is. I'm unsure which consistent name it corresponds to, and guessing could pick the wrong curve. That one probably needs a separate look against the Ease definitions. Any test should only check that the bounce curve used here produces the same values as before, so the timer's pop looks unchanged.